The self-promotion ad code has misspelled and confusing names that make it easy to misread. The promotion's picture URL field is spelled "texutre", the random roll variable is "radom", and the data constructor takes a parameter called url that hides the store URL field of the same name. Several spots also assign a throwaway local only to return it right away. These names should be corrected and the code tidied, with every call site following. Ads must still pick the same pictures and open the same store links.

In SelfAdUnitData the constructor takes url and appConf. It sets this.url from appConf.url and then builds each portrait asset's assetUrl from the bare url, which is the parameter, the picture base path, not the field. That is correct, but only because of shadowing. Later in the same class, ad.url is built from url, which there means the field, the store link. The same word means two different things a few lines apart. I rename the parameter to picUrl so each use says what it holds. The resulting strings stay the same.

The field on SelfAdUnit that holds the picture's address is spelled texutre. I rename it to textureUrl, because it holds a URL rather than a texture. That means updating SelfAdQuitDialog and SelfAdInterstitial, which pass it to SolviVex.Utils.SetTexture, and the class's summary comment. radom becomes random. The utmString that is first set to string.Empty and then overwritten becomes a single initialisation. I do the same kind of inlining in DevAdController, DataBackdrop and AdSdk. In AdSdk, the loop variable ad becomes provider, and the cast local selfAd becomes selfAdWrapper, so it no longer reads like the SelfAd singleton. Anything that reads SelfAdUnit's fields by name, such as serialization or reflection, probably needs a look, because the public field name changes.

None of this should change behaviour, so a test should pin the outputs. An asset's assetUrl equals the base path plus the picture's asset name. The returned unit's textureUrl equals that assetUrl. ad.url is the configured url followed by "&referrer=" and the escaped utm string.